When an IDDtosTypes value has more than one member name (aliases that other files add), the JSON converter writes whichever name enum formatting happens to pick. That can make the wire output unstable. Serialization should always emit the first-declared member name.

Right now the write path in the IDDtosTypes converter calls valueType.ToString() and writes the result. The comment already says member names are the wire format. The trouble is that when several members share one underlying value, .NET does not promise which name ToString returns. So a value that has aliases declared after its original member can come out under an alias. That changes the JSON even though nothing meaningful changed.

I'll look up the public static fields of IDDtosTypes via reflection and pick the first one whose value equals valueType. Reflection generally returns fields in declaration order, though I should double-check that for this runtime. If nothing matches, for example an undefined numeric value, I fall back to ToString(). The file probably already imports System.Linq for FirstOrDefault, but I should verify. A test should serialize an aliased value and assert that the first-declared name is written, and that values without aliases still serialize as before.